The pluggable database modify-state dialog no longer compiles. Its save logic assigns open and close modes using enum member names that the `PluggableDBOpenMode` and `PluggableDBCloseMode` types apparently no longer expose. The dialog should build again and keep saving the same choices as before. Selection index 0 should map to read-write when opening and immediate when closing. Any other index, including no selection, should map to read-only and normal.

When the dialog saves, it reads `m_modeComboBox.SelectedIndex` and writes a value to `m_uilPluggableDBModifyStateDialog`. For the open case it sets `OpenMode`: index 0 gives read-write and anything else, including -1, gives read-only. For the close case it sets `CloseMode`: index 0 gives immediate and anything else gives normal. The code currently names these values in Pascal case, such as `PluggableDBOpenModeReadWrite`. The enums, probably defined in the `Oracle.Management.Omo` side that changed alongside this, now appear to use upper snake case instead, for example `PLUGGABLE_DB_OPEN_MODE_READ_WRITE`. The branching itself is fine. Only the names no longer resolve.

I will only swap the four member references and leave the conditions and the comments about the -1 handling unchanged. Adding aliases on the enum would just keep two spellings alive. I still need to search the project for other uses of the old names, such as code that loads these values back into the combo box or converts them to SQL. A test should check all three cases for both modes: index 0, index 1 and index -1. Each case should produce the expected enum value.